The comment above the GetBlinkIconSoundActionCommand constructor gives rightToLeft a meaning, playing the sound when the action ends, that overlaps with playSoundOnEnd and is not backed by anything. Readers can be misled about what the flags do. The comment should stop asserting that behaviour.

The constructor takes autoStopSoundWhenItFinished, playSoundOnEnd, playSound and rightToLeft. The comment above it says playSound set to false leaves the blink sound out. It also says rightToLeft makes the sound play as the action ends, and it admits this meaning was simply chosen. That clashes with playSoundOnEnd, which by its name already covers the end-of-action case. A reader could take rightToLeft for a second switch for the same thing. The body still needs a look to confirm how rightToLeft is actually used. The comment should not state more than the code supports.

I am cutting the comment down to a short "meaning chosen" marker. It keeps the warning that the parameter meanings were picked, without spelling out a behaviour that may be wrong. I am not removing or renaming rightToLeft, because the comment suggests newer callers pass it. The constructor signature and defaults stay as they are. The ReelInfo constructor has the same kind of guessed note, mapping playSound and continueDuration onto shouldStart and afterReelAcceleratedDelay, so I am removing that too. Nothing in either constructor's behaviour changes, so no new test is needed. The existing callers should just still compile against the same signatures.